Exceptions caught in the bobc business methods (fGetRecOnBrChqNo, fMarkAsIBCRecInOBC, ValidateLimit, CheckOprSprLevels) are still wrapped with the old VSTLError helper. The rest of the business layer is moving to the LANVOVEX error helper, and this class should match. Error reporting and handling then stays uniform across modules.

Each of these bobc methods catches any Exception and rethrows the result of VSTLError(ex, methodName, g_modName). The other business classes, among them bocc, bibc, bDailyTransactions, uDailyTransactions, bFDInterest and bNpaCal, are being switched to LANVOVEXError with the same three arguments. If I leave bobc alone, the layer ends up with two wrapping conventions, and callers that look for one wrapper type or format would probably miss errors raised here. The fix is a like-for-like swap in each Catch block. The method-name strings and g_modName stay the same, and the Finally blocks that clear lDataAccessOBC or lUser are left untouched.

I'm assuming LANVOVEXError has the same signature and returns an Exception, since the other call sites use it the same way. Its definition is worth checking. I also need to search the project for any remaining VSTLError calls so none are missed. A test should force a failure in one of these methods and check that the thrown exception comes from the new wrapper and still carries the method name and module name.